The drone swarm controller searches for gun-sight targets with a call form that the project's Unity version probably does not accept, so the script fails to compile. Other scripts and the tests have the same problem. Targeting and retargeting should build and behave as before.

The swarm controller looks up targets in two places with `Object.FindObjectsByType<SparkGunSightTarget>()` and passes no sort mode. The first is the initial pick, which scores candidates against the ship's position and forward vector. The second is the retarget pass, which keeps the nearest target within `RetargetRange`. The overloads I can rely on probably all take a `FindObjectsSortMode`, with or without `FindObjectsInactive`, so both calls need to state one. I'll pass `FindObjectsSortMode.None` and not `InstanceID`. Both loops choose by score or distance, so the result order is irrelevant and sorting would only add cost. The one catch is ties: the first candidate reached wins, and unsorted order can change which one that is. That is acceptable.

The same missing sort mode appears in the VLS salvo controller, the fire exhibit, the engine audio, the small hull yard, the Aquila weapon link and the tests, so all of them change in the same way. Any other file still using the bare form needs a look. The existing swarm tests should keep pinning the behaviour. The first bogey is taken as `Target`. Destroying the nearest target hands off to the next one. Once nothing is within 160 m, every drone is gone and no swarm controller remains.